The multiplier code for the end-of-game win screen in the fans-match flow is hard to read. `SetDizhuMulti` and `SetNongMinMulti` build the landlord's and a farmer's total multiplier from the bomb count, base multiplier, call value, seat multipliers and chuntian factor. Each factor sits in a local named `num`, `num2` or `num3`, and the numbers mean different things in each method. Anyone checking a disputed score has to trace every one back to its source. Locals should say what they hold, and every result must stay exactly the same.

Both methods read `gameWinData` and `tableInfo.config.basemulti` from `FansMatchJDManager` and multiply several factors into one long. `SetDizhuMulti` stores 2 raised to `stat.bomb` in `num`. It stores `stat.call` in `num2`, falling back to 1 when the call is zero or negative. In `num3` it stores the landlord's seat multiplier times the sum of the other two seats' multipliers. Which two seats those are depends on whether I, my left neighbour or my right neighbour is the landlord. `SetNongMinMulti` uses the same bomb value in `num`. But its `num2` is the landlord's seat multiplier and its `num3` is the call value. So the same name means different things in two neighbouring methods, and that is how a maintainer misreads a formula.

I will give each local a name that says what it holds. The bomb power becomes `bombMulti` and the clamped call becomes `callMulti` in both methods. In `SetDizhuMulti` the seat-based term becomes `seatMultiProduct`, because it is a product of one seat's multiplier with a sum of two others. In `SetNongMinMulti` the landlord's seat multiplier becomes `dizhuSeatMulti`. Nearby UI and card-helper code is getting the same kind of treatment: `flag` becomes `isSniping` or `isStreak`, and `num1`/`num2` become `keyValue`/`feijiCount`. I'll keep to the same style of descriptive nouns.

I could also pull the three near-identical branches in `SetDizhuMulti` into a helper, or read `FansMatchJDManager.Instance` into a local once. I'm not doing either in this pass. A restructure makes the change harder to check by eye, and the point here is that a reviewer can confirm nothing but names moved. The initial values stay the same, and so does the branch order: my seat first, then left, then right. The factor order in each return expression stays too. The comment above the `SetDizhuMulti` return says the product is computed in int before it widens to long, so large factors can overflow. That still applies after the rename. It should get its own look rather than ride along with a naming change, where a widening cast would be easy to miss in review.

A few edge cases must come out exactly as before. When `stat.call` is zero or negative, `callMulti` is 1. When none of the three seat ids equals `dizhuSeatId`, `seatMultiProduct` keeps its starting value of 0, so the landlord multiplier is 0. `bombMulti` is still cast from `Math.Pow`, so nothing changes in how large bomb counts are truncated. The seat indexing stays one-based with the `- 1` offset.

No callers need to change. Both methods are private and keep their signatures: `SetNongMinMulti` still takes `seatMulti`, and both still return long. The renamed locals are not used outside their own methods.

A test should pin the outputs, not the names. Build a `TableCallGameWin` fixture and set `mySeatId`, `leftSeatId`, `rightSeatId` and `dizhuSeatId`. Check that `SetDizhuMulti` gives the same value for each of the three landlord positions. Add a case where no seat matches and expect 0. Add a case with call 0 to exercise the fallback to 1. For `SetNongMinMulti`, pass a known `seatMulti` and check the product, including the landlord seat multiplier. Fixing these values before and after the rename shows the behaviour did not move.